The VPN service contracts (ShadowSocks, IKEv2, Wireguard, OpenVPN) refer to the connection model only by the bare name VpnConnection. That name probably no longer resolves cleanly to the shared model. Every contract, callback and state-changed event should bind unambiguously to that model, keeping the existing wire shape.

Right now `GetCurrentConnection` (and `GetCurrentConnectionAsync` on OpenVPN), each `OnStateChanged` callback, and the `OpenVpnConnectionStateChanged` and `WireguardConnectionStateChanged` events all use the unqualified `VpnConnection`. That relies on whatever using directives and enclosing namespaces bring into scope. Probably another type with the same simple name is now visible from these files, so the reference is ambiguous or binds to the wrong type. I could rename the other type or add a using alias in each file. But writing `VPN.Models.VpnConnection` is local and explicit. It resolves because every one of these files sits under `Calvelix.ServiceContracts.VPN.*`, so `VPN` resolves to the parent namespace.

The model type itself does not change, so the data the WCF operations and callbacks exchange should stay the same. The events still derive from the same model type. I still need to check the other files that use the bare name, service implementations and clients included, and decide whether any using directive becomes redundant. A test should confirm that the contract operations and callbacks compile against the `VPN.Models` type and still accept it.